When a subset definition in the unified view has no element directly before it (it is the first child, or is preceded only by text or comments), several properties and checks crash with a NullReferenceException. This affects reading the stored dimension, the stored name, the sorting, and the stored-subset checks. Such a subset should simply be treated as having no stored definition, the same as when the preceding element carries a different id. Getters should fall back to their "not stored" result and checks should return false, so that views with these layouts load and can be inspected without throwing.

Every lookup of the stored definition in this class but one follows the same pattern. It takes subsetDef.PreviousNode, casts it with "as XElement", builds the expected id as "ST" plus Id, and reads the IdKey attribute from the result. It then compares the two with string.Equals and only touches the stored element further on a match. The cast yields null when there is no previous node or when that node is not an element. The next step calls stored.Attribute on that null and throws. The comments even say so: the subset def "needs an element sibling in front of it", and the check method "dereferences PreviousNode without a null check". So the behaviour is documented, but it is still a crash on a legitimate layout.

The fix is small because the match already guards everything after it. If the attribute read yields null whenever stored is null, string.Equals against a non-null expected id returns false. Every later use of stored, such as Element, SetElementValue, or replacing the dimension child, then sits behind a branch that is never taken. So I only need the null-conditional operator on the attribute read at each site: the dimension getter, the stored-name getter and setter, the sorting getter and setter, the is-stored check, and the block that swaps in the reference. I could add explicit "if (stored == null) return" guards instead. But each site has its own fallback (null, -1, false, or silently ignoring a set), and duplicating those returns invites drift. Letting the existing mismatch path handle the null case keeps each site's fallback exactly as it is today for a foreign id.

One site is different. The "asis" check reads the SortingKey element directly from stored, with no id comparison first, so it needs the null-conditional on the Element call. A null sorting string then fails the existing "sorting != null" test and falls through, just as if the element were missing.

The stored-name setter needs a look beyond the storedId read. It branches on value == null before the comparison, and I should confirm that neither branch dereferences stored outside the id match. If one does, that path could still throw when there is no preceding element. The same goes for any other place that reads PreviousNode in this file; all of them should get the same treatment so the class behaves consistently. I will also rewrite the comments that describe the old precondition, so they say that a missing preceding element simply counts as no match.

There are a few edge cases. A preceding text or comment node gives a null PreviousNode-as-element in the same way and is covered. A preceding element with no IdKey attribute already gave null before and behaves the same. The setters become silent no-ops in this situation, which matches how they already ignore a mismatched stored def. It does mean that setting sorting on a subset with no stored sibling has no effect, and that is consistent with the documented "otherwise it is silently ignored".

For tests, I want a subset def that is the first child of its parent, and one preceded only by a comment. In both cases I should check that each property returns its not-stored value: -1 for the dimension, null for the name and the sorting, and false for the stored and asis checks. Setters should neither throw nor change the XML. A control case with a matching "ST" sibling should still return the stored values, to confirm the normal path is unchanged.